When several time slots are offered and the user presses OK without choosing any, the form still proceeds and receives a null slot. Pressing OK with nothing selected should leave the form unchanged, just as cancelling the dialog already does.

Right now, when tsl has more than one entry, fgl is shown as a dialog. On Cancel the method leaves the form alone. On OK, selectedTimeSlot is set from the first selected item's Tag in listViewMain, but only if there is a selection. With no selection it stays null, and the code after the dialog carries on with that null. The comment even records "OK with nothing selected passes null on". Whatever comes next probably either blanks the time fields or trips over the null, and neither is wanted.

The simplest fix is to return early in the no-selection branch, matching the cancel path. I prefer that to adding null checks further down, because the rest of the method can keep assuming it has a real slot. The single-slot case does not go through this branch. I'll update the comment to match. A test should show three paths: OK with no selection leaves the form fields untouched, Cancel does the same, and OK with a selection applies that slot.